The mouse service code has redundant casts and conversions that add noise. Every case label in the button-remapping switches is cast to byte, the endpoint number given to the USB pipe read carries the same cast, and service lookups call ToString on a display name that is already a string. Analyzers flag these, and they make the long remapping code harder to read. I want the redundant casts and conversions gone across the service, with compiling output and runtime behaviour exactly as they are now.

The main loop reads up to 8 bytes from pipe 129 into mouseData and, when resultclick is non-zero, works out which physical button is pressed. It then switches on the matching MouseConfig.function slot (indices 7 to 11 for the five buttons) to choose a mouse remap (0x07), a keyboard remap (0x02), a media key (0x03) or a macro (0x04). Every one of those case labels is written as (byte)0x07, (byte)0x02 and so on, and the ReadPipe call passes (byte)129. None of these casts does anything. They are integer constants, and C# converts a constant implicitly when the value fits the target type.

The case labels rely on that rule. The switch expressions index MouseConfig.function, which is probably a byte array, so the switch is governed by byte, and 0x02, 0x03, 0x04 and 0x07 all fit in it. For the pipe call, 129 falls inside 0 to 255. If the ReadPipe parameter is a byte, the constant converts implicitly and the bare literal compiles to the same call. That parameter type should be confirmed before the cast comes off. If it is wider, the call simply passes 129 and nothing changes either.

I am deliberately leaving everything else in this file alone. The remapping code repeats itself heavily, and a table-driven rewrite is tempting, but that would change structure and risk behaviour. The comments also record some quirks, such as flags being set before pattern matching and combined button bits falling through. Those are not part of this cleanup, and reordering them belongs in its own change. I also keep all the comparisons against MouseConfig.data literal. Those are int-promoted comparisons, and no cast sits on them anyway.

The same cleanup reaches two more places. In the service lookup helpers, DisplayName is already a string, so calling ToString before comparing to "MouseService" is redundant. One caveat: if DisplayName were ever null, ToString would throw while == just returns false. A service whose display name is null is unlikely, and the only difference is that it would be skipped instead of crashing.

In the key configuration code, the (byte) casts on GlobalFunc.PCKeyToUSBKey results only compile without the cast if that method returns byte, so its signature needs a look. If it currently returns int, its return type has to become byte and the narrowing has to happen inside it. The nearby comments also need a look, because they describe an int result being truncated to its low 8 bits on the cast, for example 0x1E4 becoming 0xE4. Once the cast is gone, those comments no longer match the assignment and have to be corrected wherever the truncation now happens.

This change should be behaviour-neutral, so a test needs to show that nothing moved. Dispatch on each function value should still take the same branch for buttons 1 to 5. Each branch that sets mouseDownFlag should still set the same value (1, 2, 4, 8, 16) and the same KeyAsMacroFlag for macros, and produce the same mouseData output. A check on the key conversion should confirm that a key code whose USB value fits in a byte still lands unchanged in data[29] or data[31]. If PCKeyToUSBKey's signature changes, the stored byte should be pinned for an input whose result exceeds 255. The service lookup should still find "MouseService" by display name.